The sequence-gap check reports its problems, a minimum value that is too high and gaps in the sequence, with eResult.Failure. Elsewhere in the codebase, outcomes are moving to a single set of result values. This check should report its findings as Error so reports and tallies treat it like every other test.

The check builds a sorted list, theList. It first compares theList[0] with startValue. It then walks through the values and, for each gap, builds a message from GetMissing(expectedNum, i). Both paths create Result objects at eLevel.L2 with eResult.Failure. Other checks are being moved onto a smaller vocabulary: eLevel.L1/L2 and eResult.Ok/Error. The old variants that appear in other checks, such as Failure, FAIL, Failed, CONTENT_INVALID and Undefined, are being replaced. If this check keeps Failure, it will be counted or filtered differently from its peers, and that value may eventually go away.

The fix is small. Both Result constructions get eResult.Error, and the level, test name and message text stay exactly as they are. Any code that matches on Failure for this test probably needs a look. A test should cover two cases: a minimum above startValue, which should give one Error result with the unchanged message, and a sequence with a gap, which should give an Error for each gap and still list the missing values.